The transport layer no longer builds against the current DradeZa feed contract and the review-status enum it uses. Several enum members it references have new names. The live-scores "current" publisher still uses the old generic slot names (Current, Current2, Current3) and the old review states (Inactive, Request, Working), so it fails to compile. The code needs to build again and keep publishing exactly what it does today: the rank-3 holder, the performing competitor and the rank-1 holder each go to their correct slot. Review detail is still left out for elements with no review, and the review text labels stay the same.

This file builds three BaseCurrent entries and per-element review details. The first entry carries the participant from `rank3Competitor`, the second carries the competitor currently performing (with `competitorStatus`), and the third carries `rank1Competitor`. Their types are the positional `Current`, `Current2` and `Current3`, and those members are gone. The review-status switch returns "REVIEW REQUESTED", "UNDER REVIEW", "REVIEW FINISHED" or an empty string, keyed on `Request`, `Working`, `Finished` and `Inactive`. Of these, only `Finished` still exists. Sibling transport files hit the same kind of break with RegistrationStatusKind, ParticipantTypeKind, MarkerTypeKind and others, so this is one piece of a contract-wide rename.

The main risk is mapping the slots by position instead of by meaning. `Current2` is the performer, so it becomes `CURRENT`. The first entry holds the rank-3 participant, so it becomes `RANK3`. The third holds the rank-1 participant, so it becomes `RANK1`. The new names describe what each slot carries, which makes a wrong pairing easy to spot if I check each one against the competitor it is filled from. For review status, `Inactive` becomes `None`, `Request` becomes `Requested` and `Working` becomes `UnderReview`. The guard around the detail block still has to skip the no-review state and not some other value, or inactive elements would start getting empty details. The `None` case also stays grouped with `default` so it still returns an empty string. I also import `DradeZa.Feed.Infrastructure.Extensions`, as the sibling files do. Probably some helper these files rely on, possibly `GetParticipatingCompetitor`, is now an extension method there; I still need to check which one.

A test should pin down the type of each of the three BaseCurrent entries against the competitor it holds, including when a rank holder is null. It should check the three review labels and the empty string for `None`. It should also check that an element whose status is `None` gets no review detail, while the other statuses still get one.